Adding or editing an accessory does nothing useful right now. The chooser that comes up before the editor is an empty form with no list of existing accessories, so there is nothing to pick for editing. The editor itself throws as soon as it is asked to create a new accessory or load one. Users need to give a new accessory a name and choose its model from the DMT library so that it shows up in the viewport and the accessories tree. They also need to open an existing accessory and swap its model for another.

Right now SelectAccessory_Frm is a bare Form that sets its caption and holds a public _SelectedAccessory field that nothing ever fills. AccessoryClassFrm is also a bare Form. Its New_Accessory and UpdateAccessory both throw NotImplementedException. The class comment already describes the flow: the chooser returns OK for a new accessory and Yes to edit _SelectedAccessory. Nothing behind that flow exists yet. The DMT side now lists the library, builds .dmtco packages, and offers an explorer whose tiles close it with the picked file. So the accessory window can lean on that rather than on free-typed paths.

I'll make the chooser derive from ER_Factory.SelectObjectFrm<Accessory> and feed it gRoboxFram._AccessoryDictionary. That gives it the same pick-from-dictionary behaviour the other object types have. _SelectedAccessory becomes a read-only property over Selected, so callers that read it keep compiling. The editor derives from ObjectFrm and gets two rows: textBox_Name, defaulting to "Accessory1", and textBox_Dmt as a browse field whose button calls DmtfileExploreFrm.Pick. Then comes the usual OK/Cancel pair. I prefer browsing through the explorer to a plain file field, because the model should come from the library the DMT window maintains. I also expect the naming machinery of the base forms to keep the control names stable (textBox_Dmt_Browse, simpleButton_OK) for tests.

New_Accessory builds an Accessory from the name and the viewport and gives it an AccessoryBr with an Identity. It records _dmtfile and hands everything to gRoboxFram.CreateAccessory, which presumably adds the block, the tree node and the dictionary entry. Making names unique probably belongs there too, and I still need to check that. UpdateAccessory stores the accessory, fills both fields and makes the name read-only, since renaming would break the block and dictionary keys. In Check I first require that the model file exists, using ReadFile. If an existing accessory's model changed, I update _dmtfile and clear its entities. Then I reload the geometry through CDocument_MTD.AddDmtcoModel2Block, regen the viewport and invalidate it. If the path is unchanged I skip the reload, so a plain OK does no extra work.

A test should make a package from a one-facet STL through the DMT window and answer the chooser with OK. In the editor it should click the browse button and pick the tile in the explorer, then press OK. After that, the dictionary should hold "Accessory1" with that _dmtfile, and the block "Accessory1.dmt" should hold a single mesh whose third vertex is (0, 20, 30). The tree's first node should read "Accessory1". A second test should cover unique names, editing to a different package, and deletion.